The lane receipt body list shows each line's type in a form the configuration form's edit cannot use. Once the stored type becomes a code (N, O, L, E), the list should show the type's readable name, e.g. "Lane Receipt Overload", so that editing a row round-trips correctly.

Today HostSQL_ShowReceiptTypeBody selects st.* from mlanereceiptbody for a plaza, and the caller appends the plaza and the order. The model's ReceiptBodyType is becoming a string that holds a code (N, O, L, E) instead of an int. With st.* the grid would receive the bare code. The form's edit reads the type's name and turns it back into the code, so the list has to give the name. I map the code to its name in SQL with ELT(FIELD(...)) and alias the result back to ReceiptBodyType. That way the JSON key stays the same and the model still binds, with no separate display property. Because I'm aliasing, I have to list the columns explicitly rather than use st.*. Any column I leave out silently drops from the list, so I should check the column list against the table. A code outside N/O/L/E makes FIELD return 0, and ELT then yields NULL. Rows with old numeric values would come back with a null type, so existing data probably needs migrating.

A test should save a line with code N and then edit it to O. It should then assert that GetList returns "ReceiptBodyType":"Lane Receipt Overload" right next to the updated ReceiptBodyTypeDesc.